The help overlay code is hard to follow because its names don't say what they hold. The local bitmap that gets drawn on is called mapEmpty, yet it is a working copy of the help background that is filled with labels and lines. The label helper takes two brushes named drawBrush1 and drawBrush2, and you have to read the body to learn which is for assigned labels and which is for "Not Assigned". I'd like these renamed so their purpose is clear at a glance. The overlay should look and behave exactly as it does now.

Right now the overlay routine makes a new Bitmap from Properties.Resources.help_bg so the shared resource stays untouched. It opens a Graphics on that copy, draws labels into it, stretches it over the primary screen's bounds and then disposes everything. The copy is called mapEmpty. That name is misleading, because the bitmap is not empty and is not a map: it is the help image being built. In drawLabel the parameters drawBrush1 and drawBrush2 hide their roles. drawBrush2 fills the rectangle and clears isAssigned when the text is exactly "Not Assigned". drawBrush1 fills ordinary labels and sets isAssigned to true. When drawBrush1 is null, a Firebrick brush is used for the app name and isAssigned is left alone.

I'll rename mapEmpty to helpBitmap at every use: the constructor, Graphics.FromImage, the DrawImage call and its Dispose. In drawLabel, drawBrush1 becomes assignedBrush and drawBrush2 becomes unassignedBrush, along with their uses in the branches and the null check. The XML summary mentions drawBrush1 by name, so it has to say assignedBrush or it will go stale. I considered adding comments and leaving the names alone, but the names are what readers see at every call, and a rename costs nothing at runtime. I'm leaving mapGraphics alone. It is still accurate enough, and renaming it would widen the change for little gain. The local drawBrush and drawBrushUnAssigned in the caller also stay as they are.

All of these are locals or parameters. C# call sites are positional unless they use named arguments, so drawLabel's callers should be unaffected. I still need to check that no caller passes drawBrush1: or drawBrush2: by name, since that would stop compiling. The disposal order and the "Not Assigned" comparison stay exactly as they are. The null-brush Firebrick path behaves the same, including its locally created brush.

Nothing observable changes, so a test would only confirm that. The rendered overlay should be identical before and after, with "Not Assigned" labels filled by the unassigned brush and isAssigned false. Other labels should use the assigned brush with isAssigned true. A null assigned brush should still give a Firebrick fill and leave isAssigned unchanged. A clean build is the main check.